In WriteGUIValue, the local variable that holds a newly determined switch distance is named `znd`. The name does not say what the value means. A reader has to trace it through the validity check and the switch over the distance-determine buttons to learn that it is the switch distance copied into the matching VarSwitchDistanceDetermine visualisation variable. I'd like this local to have a descriptive name so the code reads plainly and is easier to maintain. Nothing about the behaviour should change: the same values go to the same targets, under the same conditions.

After base.WriteGUIValue succeeds, this method declares an int `znd` set to 0. It then reads a CWGenericDataType `gdt`. If gdt.Validity is true, it assigns gdt.Int to `znd`. When `znd > 0`, it switches on the ObjectId cast to VAR. For each ButtonSwitchDistanceDetermine button (11, 21, 12, 22, 1Analog, 2Analog) it writes `znd` into the Value of the matching VarSwitchDistanceDetermine object in DATASET_VISU. The only problem is readability. `znd` is an unclear abbreviation, and its meaning has to be inferred from the button and variable names around it.

I'll rename it `distance`. That matches the "SwitchDistanceDetermine" vocabulary the cases already use and says exactly what the integer is. I considered a longer name such as `switchDistance`, but inside this small scope `distance` is enough and keeps the six assignment lines short. I'm keeping the type, the initial value of 0, the `> 0` guard and the switch structure exactly as they are. Folding the six nearly identical cases into a lookup table is tempting, but it goes beyond a rename and would mix a behaviour-risking refactor into a naming change.

The rename has to cover every use: the declaration, the assignment from gdt.Int, the comparison, and all six case bodies. I should check that no other local or field named `distance` exists in this method's scope, because that would cause a compile error or shadowing. The variable is local, so nothing outside the method refers to it and no other file needs to change. The comment further down about setting only when a switch point was actually stored refers to the same logic and stays valid without edits.

Behaviour is meant to be identical, so tests should pin down what already holds. When gdt is valid with a positive Int, pressing each distance-determine button writes that value to its corresponding visu variable. A zero or negative value, or an invalid gdt, leaves those variables untouched. A clean compile plus these checks confirms the change is purely cosmetic.